The aim line misbehaves once it has bounced off a wall. After aiming at a wall and then aiming straight up again, some dots stay hidden, so the line comes back incomplete. The wall marker can also stay hidden after an earlier reset. With closely spaced dots, a shallow aim can push past the end of the dot pool. The line should show the bounce marker at every bounce and return whole when aimed straight. It must never run past the pool or log errors.

In RaycastReflection, the reflected branch places a reflection dot at the wall and then fills up to five more dot slots, hiding the first to leave a gap. A bounced aim can deactivate dots, and when the straight segment later reuses those slots it only moves them and sets the renderer. It never reactivates them, so a straight aim after a bounce shows fewer dots. The reflection marker has the same problem. Reset and the later checks can hide it, and nothing turns it back on when a new bounce happens. Separately, `remainder = dotIndex + extraDots` can run beyond `amountOfDots` when the straight part has already used nearly the whole pool, which indexes past the array. My fix is to call `SetActive(true)` when a dot is placed, to activate and enable the marker at each bounce, and to clamp `remainder` with `Mathf.Min` to `amountOfDots`. I prefer this to reactivating everything in a separate reset pass, because the fix stays where each slot is actually used.

The test should hold a finger straight up and count the visible `Dot(Clone)` children. Then it aims at the wall and expects a visible `ReflectionDot(Clone)` and fewer dots. Then it aims straight again and expects the same count as the first time. Finally it sets `distanceBetweenDots` to 1 with a shallow aim, expects 59 visible dots, and expects `Debug.errors` to be empty.